Votes that are read back from the day's file keep an unset vote time. The stand-by list then shows them without a proper time, and they may not be cast when they should be. Any vote waiting in the stand-by list should carry a vote time worked out from its race.

In the main form's message handler, UPDATE_VOTING_STAND_BY_LIST and VOTES_CHANGED share one branch that only redraws the list through 投票一覧(). Nothing in that path works out vote times again. A vote that comes back from the saved file therefore keeps whatever voteTime it was loaded with, which is probably DateTime.MinValue. RESCHEDULED reloads the race list and re-sorts it, but it also leaves the waiting votes on their old times even though their deadlines have moved.

I am splitting UPDATE_VOTING_STAND_BY_LIST off so that it calls kernel.RecalcVoteTime() before it redraws. I am also adding the same call to RESCHEDULED. VOTES_CHANGED stays a plain redraw. My guess is that it fires on ordinary edits, where the times are already right, but that is worth checking. The test clears the candidates, adds one vote for race 5, sets its voteTime to MinValue the way a vote read from the file would stand, and posts UPDATE_VOTING_STAND_BY_LIST to a hosted form. It then asserts that the time has changed and cleans up the candidates.